When the carrier edit form is opened from the company form, saving does not return the carrier to the company form that is waiting for it. It should hand the carrier back the way the address and bank-details forms do, so the company form receives it.

The carrier edit view model declares its fields, such as Code_Messagerie, but does not override SaveAsync, so it always takes the base save path. The company form now opens child editors with the action code from WaitingFormService.InitializeAction and waits on that code. A carrier opened this way probably never ends that action, so the company form gets nothing back. The address and bank-details forms already handle this by ending the waiting action when they come from another module. I will follow the same pattern and not invent a new mechanism.

My plan is to override SaveAsync. When FromAnotherModule is set, it calls EndActionAsync with IdentifierFromAnotherModule and the pending toAddOrUpdate record, then returns (true, 0), since no database id exists yet. Otherwise it defers to base.SaveAsync. I still need to check that whoever opens the carrier form passes its action code through to IdentifierFromAnotherModule. A test should check both cases: an embedded save ends the right action with the record, and a standalone save still goes through the base save.